The web server does not build because the absence application controller is spread over several files that declare it differently: one part is not marked partial, and the class-level authorization and performance-test attributes are repeated on more than one part. Each part also carries a long list of namespace imports it no longer uses. The controller should compile again as one class, with every action authorized and filtered exactly as before, and each file should import only what it needs.

This file declares AbsenceApplicationController as a plain class deriving from TcDbController and puts BrabeniaAuthorize and PerformanceTestFilter on it. Other files declare the same class as partial, and at least one of them carries the same two attributes. The compiler rejects a class that is partial in some files and not in others, and it probably also rejects the same attribute applied twice when that attribute does not allow multiples. So I make this declaration partial and drop its copy of the two attributes, and I drop them from the other parts as well. The attributes must still end up on the class exactly once, so I need to check which remaining part keeps them. If none does, every action loses the login check and the performance filter.

While editing, I remove the imports this file no longer uses, such as the messaging, person-service, validation and tracing namespaces and their aliases. I keep the ones the actions still rely on, including the Model alias for AbsenceApplicationView. I move the import of Brabenia.TimeCard.AbsenceApplication inside the namespace block, matching another part. An import there takes precedence over names found in the enclosing namespaces, probably to keep same-named types from resolving to the wrong one. Before settling on this I still need to confirm there is no ambiguity left.

A test should use reflection to check that the controller type carries BrabeniaAuthorize and PerformanceTestFilter once. It should also check that Display still has its TcUserAuthorizationFilter for Function.Absence with Operation.View.